Some expressions carry casts that do nothing. One indexes the settings group items with an `(int)` cast on `ActiveItemIndex`. Others cast the shadow map texture and the texture width. They clutter the code and draw compiler or analyzer noise. These redundant conversions should go, with no change in behaviour.

When drawing the active item's texture for `GameSettings.Groups[3]`, the code indexes `Items` with `(int)ActiveItemIndex`. The surrounding condition already compares `ActiveItemIndex` against -1 and 3 as plain integers, and `Items` accepts it as an index. So the cast is probably a no-op and can be dropped. The same pattern appears elsewhere in the project: `(Texture2D)` on `renderTarget.GetTexture()` when assigning `shadowMap`, and `(float)` on `textureWidth` inside `1.0f / textureWidth`. I still need to confirm that `GetTexture()` really returns `Texture2D` in the framework version in use. I also need to confirm that `textureWidth` is an integer or float, so the division stays floating-point because of the `1.0f` literal.

I'm removing the casts rather than adding suppressions, because they carry no meaning. The bounds check on `ActiveItemIndex` stays the same. A build with no new warnings, plus a visual check that the chosen settings texture and the shadow map still render, is enough to confirm there is no change.